On the journal verify screen (frmZaiSwVerify), checking the billing-kbn code typed on a side does not work: the check should refuse a code that is not one of the billing kbns valid on the voucher's date and accept one that is.

The form declares myStopwatch, tsukisuCalcLogicGW and seikyuKbnLogicGW as bare fields with no New. Unless something assigns them before first use, which I still need to confirm, they stay Nothing. The billing-kbn check (IsCheckSeikyuKbn, run by F10 and on leaving the field) probably calls through seikyuKbnLogicGW, so it would fail with a null reference instead of giving an answer. The month calculation and the stopwatch timing probably fail the same way. I could create each one lazily at its call site or in the Load handler. Initialising them in the declarations is simpler. These classes need no arguments, and a field initialiser guarantees an instance exists before any event fires, whatever order the handlers run in.

zeigakuBunriGW is declared the same way. I will check whether it is assigned somewhere before I leave it as it is. The test should build the form on the menu thread with the seeded user and show it. It should then call IsCheckSeikyuKbn by reflection. An unknown code such as "98765" must return True, meaning refused. The first code returned by GetSeikyuKbn for the current-period date must return False.